Achievement rewards are paid again every time the scene reloads. Once an achievement has paid out, reaching the same goal in a later load pays the coins a second time. Each achievement should pay only once, and its marker should stay on across scene loads.

Today the only record of a grant is whether the marker in ok is active. The doc comment says so. The checking code pays coins, for example CoinManager.coin += 2000 for index 15, and then turns ok[i] on. It probably skips a grant when the marker is already active. Markers start off when the scene loads, so the saved statistics meet the goal again and the coins are paid again. I could add a separate saved flag and gate each grant on it. It is simpler to keep the existing marker check and make the marker state persistent.

In Start I will read PlayerPrefs "achi" plus the index for all 16 markers and turn on the ones set to 1. After the checks run, I will write 1 for every active marker. The comment needs updating to match. The test should reload the scene with markers off, run some frames, and check two things: the currency stays at 150 and ok[0] is active again.